The recompiled ARM9 function files do not build together. Several of them declare the nested `Original` class inside `Funcs`, but some declare it (or `Funcs` itself) without `partial`, so the compiler rejects them as conflicting definitions. The return sequence that restores the Thumb bit from R14 is also written in several inconsistent ways, and some of those spellings may not resolve against the current runtime. I want every generated file to compile as one `Funcs.Original` class and to use one uniform, dependency-free form for that CPSR write, without changing behaviour.

In this file, `Funcs` is already `public static partial class`, but the nested `Original` is a plain `public static class`. Every function ends its `__tailcall:` path with `ctx.WriteCPSR((ctx.CPSR & ~(uint)PSR.T) | ((ctx.R14 & 1) << 5), 0xFF)`. That clears the T bit and sets it from bit 0 of R14, so state follows what `bx lr` would select. Other files declare `Original` the same non-partial way, and one even declares `Funcs` as non-partial. C# requires every declaration of a type that is split across files to carry `partial`, so combining these files into one assembly fails.

The main fix is to mark `Original`, and `Funcs` wherever it is still missing, as `partial` in every file. While doing that, I also want to remove the spread of spellings in the CPSR write. This file relies on `PSR.T`, one file on `CPSRFlags.All`, another on `CpsrWriteMask.All`, another on a `CPSR` alias of `LibRecomp.ARM9.PSR`, and two on a named argument `flag_mask:`. Whether each of those names and parameter names matches the `WriteCPSR` signature and the enums that are really available still needs checking. The safest uniform form needs nothing external: the literal `~0x20u` for the T-bit mask and `0xFF` as a positional mask. No file already writes exactly this form, but one already uses `~0x20u` and another already passes `0xFF` positionally, so it is the obvious common form rather than adding a shared constant that every file would have to import.

The semantics must not move. `~(uint)PSR.T` equals `~0x20u` only if `PSR.T` is 0x20, so I need to confirm that before swapping it. The comment in another file states that CPSR bit 5 is the Thumb bit, which is consistent. `(ctx.R14 & 1) << 5` stays untouched, so only bit 5 is affected. The mask argument has to stay a full-write `0xFF` everywhere. I also need to check that `CPSRFlags.All` and `CpsrWriteMask.All` really mean 0xFF before I replace them.

Other files need the same treatment. I'll drop named arguments such as `fetchLen:`, `corePipeline:`, `isCoreCode:` and `returnAddress:` in favour of positional ones, so they can't break if parameter names differ. I'll also remove `using` directives that pull in namespaces these functions no longer reference. Then I need to scan the rest of the generated files for any remaining non-partial `Original` or `Funcs` declarations and for the other CPSR spellings, since the problem is only fixed once every file agrees.

A test should build all the function files into one assembly, which pins down the partial-class fix. For behaviour, I'd run a function that reaches `__tailcall` with R14 odd and again with R14 even. Then I'd assert that CPSR bit 5 is set or cleared accordingly and that the other CPSR bits are left as they were before the write.